The friend list doesn't show a newly added friend when another friend was removed in the same refresh. The friend count stays the same, so the old rows are kept and only updated in place. The list should rebuild whenever its friends actually differ, so it always matches the server data.

SetMyFriend currently takes the in-place path through ResetMyFriend whenever there are existing rows and m_myFriendDic.Count equals m_myFriendGameObjectList.Count. ResetMyFriend only updates rows whose friend_idx matches. So a swapped friend at the same count is never added, and the departed one probably lingers. The doc comment even admits this. The count alone is a weak signal of identity. I still want the in-place path because it keeps scroll position and downloaded textures, so I'll narrow its condition rather than always rebuilding.

I'll also require that every row's UIFriendsData.m_friendIdx appears among the dictionary entries' "friend_idx" values. With equal counts and unique indices, that means the two sets match. A row without UIFriendsData fails the check and forces a rebuild, which is the conservative choice. The cast of f["friend_idx"] to long assumes that is the stored type, and I should confirm that. The lookup is quadratic, which is fine for friend-list sizes. The file needs System.Linq for All and Any, which I should verify. A test should pin down that a same-count swap rebuilds the rows and that unchanged data keeps the existing rows.